When the CRM connection type is ADFS and the user name has no backslash, the login is currently built as "jdoe\DOMAIN", with the domain after the name. It should be "DOMAIN\jdoe", the standard domain-qualified form, so that ADFS sign-in gets a user name it can resolve.

At present the code reads UserName from the managed connection's InitParameters. When CrmConnectionType is eCrmConnectionType.ADFS and the name contains no backslash, it appends a backslash and then UserDomain. The comment spells this out with the example "jdoe" becoming "jdoe\DOMAIN". That ordering is backwards. The usual down-level logon form is DOMAIN\user, so the string the code builds probably fails when the ADFS login is attempted. The fix is to swap the two parts so that UserDomain comes first, then the backslash, then the user. I also need to update the comment and its example to say "DOMAIN\jdoe", so the comment doesn't describe the old order.

Names that already contain a backslash are left alone, and non-ADFS connection types are untouched, so only the missing-domain ADFS case changes. I can't tell from here what happens when UserDomain is empty; that would give "\jdoe", and the old code gave "jdoe\". That probably needs a look, but it stays out of scope for this fix. A test should cover three cases: an ADFS connection with "jdoe" and domain "DOMAIN" must yield "DOMAIN\jdoe", a name that already has a backslash must pass through unchanged, and a non-ADFS connection must keep the plain name.